Meter-to-foot conversions in the brick placement code are written out as the raw literal 3.280839895013123 again and again: in the minimum width, in the non-cuttable minimums, and in the four brick and spacing lengths passed to the layout call. The repeated magic number is hard to read, easy to mistype in one place, and hides the intent. I want every one of these conversions to read as a named meters-to-feet factor, with placement results staying exactly the same.

Today the code that sets _minAncho multiplies SeccionAligerante.AnchoMinimo(_tipo, _params.BrickHeight) by 3.280839895013123 and takes the max with MIN_BRICK_SIZE_FT. For types where _tipo.Cortable is false, it sets _minLargo and _minAncho from BrickLength and BrickWidth less TOLERANCE, times the same literal. The layout call then passes BrickLength, BrickWidth, BrickHeight and JoistSpacing, each times that literal again. That is seven copies of one constant in this stretch. The comments already say "converted to feet", so the meaning is known, but nothing ties the copies together.

I will use a single METERS_TO_FEET constant at every one of these sites. If the file does not already define it, I will add it next to MIN_BRICK_SIZE_FT, TOLERANCE and the other named values, with the exact value 3.280839895013123 so no result shifts. The arithmetic stays the same, including the order where TOLERANCE is subtracted in meters before conversion. I will leave the surrounding comments alone, because they still describe the behavior. I should also search the rest of the file for any other copies of the literal that sit outside these hunks.

Readability cleanups are happening in a related file too, such as renaming a tuple variable to quiebre, but that work is separate. A test should pin down unchanged outputs. A cuttable type's _minAncho should still be clamped to MIN_BRICK_SIZE_FT. A non-cuttable type's minimums should still equal the nominal size minus TOLERANCE, in feet. A layout run should give the same brick positions as before.